The world tour's startup load of the player ini passes a load mode that the EPlayerIniLoad enum no longer has once its initial-load member is dropped. That breaks the build. Startup loading should use a mode that still exists, so the player list loads as it did before.

At startup, CWorldTour reads the SavePlayerIni mode from the "WT_Static" section of CToo.m_Ini. It times the load with CToo.m_StopWatch and calls LoadPlayerIni with pPlayerIni, EPlayerIniLoad.e_PIL_Init, and a flag that is true unless the save mode is e_Off. The enum is losing e_PIL_Init and keeps only e_PIL_Reload, e_PIL_Outfit and e_PIL_Rankings. This call site must change, or it will not compile.

I'll pass e_PIL_Reload. It is the full-list load, while Outfit and Rankings sound like partial loads. The save flag and the timing log stay as they are. One risk: e_PIL_Init was the first member, so any other code that compares against it or relies on zero as the initial-load value has to be checked and moved to Reload as well. LoadPlayerIni's own branches on the mode need the same look. A test should load a player ini at startup and check that the resulting player table matches what the old init path produced, both with saving off and on.